Several UI scripts that build lists of rows (the deck formats popup, friends view, friend chooser, decks list and filters manager) use vague or misspelled local and field names, such as `_criteriasUIs`, `gm`, `temp2`, `Componnent` and `SelectGamemode`. These names make the row-rebuilding code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In DeckFormatsPopup, SetDeckFormatItem keeps a list of the instantiated criteria row GameObjects in `_criteriasUIs`. The name suggests CriteriaUI components, but the list actually holds the GameObjects that get destroyed on the next call. The loop variables `gm` and `criteriaGm` say even less. I'll rename the field to `_criteriaRows`, the destroy-loop variable to `row`, and the instantiated object to `criteriaRow`. I'm keeping `criteriaUI` as it is because it already names the component correctly. The logic stays as it is: destroy the old rows and clear the list, or create the list on first use, then instantiate one row per criteria, parent it, call SetCriteria when the component is present, and track the row. The public fields `criteriaContent` and `criteriasItem` keep their names, since renaming serialized fields would probably break prefab references.

The same clean-up applies to the sibling classes. FriendsView, FriendListChooser, Decks and FiltersMng get the same kind of rename. In FiltersMng, the typo `SetDeckformatItem` becomes `SetDeckFormatItem`, so DeckFormatItem's method has to be renamed in step, along with anything else that calls it. A test should check that calling SetDeckFormatItem twice leaves only the second format's rows under `criteriaContent`.